Wherever an exception's message is pulled out for logging or for re-throwing, the code calls helpers with opaque names: SecurityHelpers.RK and CryptoWrapException.T. Nobody reading a catch block can tell that these calls simply return the exception's message text, and the two names differ for what looks like the same job. I want these call sites to use a clearly named message accessor. Call sites across the transport, metadata, statement and logging code should read the same way, and the log and exception text should stay as it is today.

In this file, several catch blocks pass the exception to SecurityHelpers.RK. These are in the trusted-certificate loading (the "SSLServerCert File", "SSLServerCert Encoded" and "SSLServerCACert" entries) and in the SSH channel data path, where a dataHandler or dataSink fails. The result is logged at LogLevel.Detailed. In the certificate-validation path, CryptoWrapException.T is used instead, and its result is logged at LogLevel.Error. Going by how they are used, both helpers give back a string describing the exception, but their names say nothing about that. That is the readability problem.

I'll rename both to GetMessage, on SecurityHelpers and on CryptoWrapException. Then each call site says what it does. I'm keeping both classes and only renaming the methods. Merging the two helpers into one would mean checking that their bodies really are the same, and that is a larger change than this cleanup needs. So the renamed methods keep their current bodies.

Every caller has to move in the same step, or the build breaks. Besides this file, that means:
- the MySQL metadata access class, which wraps failures in SerializationException or passes them to connection.QB;
- the data-context transaction methods;
- the logger that joins the message with the type name and SecurityHelpers.Ri;
- the statement-close error;
- the row-packet handling in the query result code.

Other files call these helpers too, so I'll search the whole project for RK( and T( used on these two classes. I need to be careful not to catch unrelated methods with the same short names, such as tableInfo.T(typeof(TableInfo)). That call is a different T and must stay as it is. SecurityHelpers.Ri is out of scope and stays.

Behaviour should not change at all. The logger null checks stay. The log prefixes, log levels and SerializationException arguments stay. For tests, the project compiling is the main proof. Beyond that, a small check could throw a known exception through one of the certificate or channel-data catch paths and assert that the logged text matches the message produced before the rename.